The colonized star system's hero assignment and node code has fallen out of step with other parts of the game that are being reworked. The phantom-garrison binding used when a hero is unassigned or released now takes a different argument. The system's node should be read through its own member rather than the base wrapper's. The upcoming save support for encounter entities by name also needs a reusable list so that saving does not allocate every time. The class should build again and keep its current behaviour: heroes unassigned cleanly, ships never left without a garrison.

Today `CanBeUnassignedFrom` checks `base.Node.IsLocked` first and fails with `SystemIsBeingFrozen`. `GetGameNode` also returns `base.Node`. When a hero leaves a hangar, the hero ship is bound to a phantom garrison through `DepartmentOfDefense.BindShipToPhantomGarrison(hero.HeroShip, keepGarrisonUpdated: false)` before the hangar drops it. The same call appears in the path that re-adds the hero to its empire and removes `AssignedHeroDescriptor`. The binding method's named parameter is probably no longer called `keepGarrisonUpdated`, so both call sites stop compiling. The intent there has always been to bind quietly, without pushing garrison updates, and the new name for that is `silent`. So `keepGarrisonUpdated: false` becomes `silent: true`. I should still read the method in `DepartmentOfDefense` to confirm `silent: true` really means what `keepGarrisonUpdated: false` meant, rather than trusting the names alone.

For the node, I'm switching `base.Node` to `this.Node` in both places. `ColonizedStarSystem` is a partial class, and probably another part of it now has its own `Node`, or the lookup should go through the most derived member. Going through `base` would skip any override or hiding member. I'll check which `Node` `this.Node` now resolves to, and that it is the same star system node, so the frozen check and `GetGameNode` keep their meaning. The blockade and invasion checks that follow keep their order.

I'm adding a private static list of `StaticString` to the class. The saving of encounter entities by name, in another part of the class, can clear and refill it instead of allocating a list on each save. The edge case is that it's shared state: it has to be cleared before every use and must not be held across calls, or stale names would leak into the next save. Saving on several threads at once would also break it. I believe saving runs on one thread, but I should confirm that before relying on a static.

Tests should cover a few things. Unassigning a hero from a frozen node must still fail with `SystemIsBeingFrozen`. After unassignment the hero ship must sit in a phantom garrison, and the hangar's `HeroShip` must be null. Saving two systems one after the other must give each system only its own entity names.